Several template-editor and project actions misbehave. Inserting a parameter into an emptied template grid leaves the first row blank. Renaming a gateway template in the editor and saving again loses track of it, and its devices and the project files keep the old name. A RULE.json whose device lists are longer than its rule or parameter lists is not read cleanly. Renaming a project with no gateway yet fails, and later only one gateway gets the name. Importing a template ignores the device parameter in its header. All of these should work, with tests.

I am writing the tests that pin these fixes, one per symptom. Each drives the form through the harness the way a user would. The fixes themselves sit in the form code.

Start with the insert. With no row selected, the new parameter goes in at index 1. In an emptied grid that leaves row 0 blank and puts the parameter in the second row. I limit the position to just after the last filled row, which in an empty grid is row 0. I prefer that to special-casing "grid is empty", because the same rule also stops an insert from landing past the filled rows in a partly filled grid. The test clears the grid, inserts once, and checks three things: ParaCount is 1, row 0 has header "1" and name "参数", and row 1 is still empty.

The rename case has two faults that show up together. The save path rebuilds the gateway's device dictionary, and it does so under the bare text of textBox1, not that text plus ".csv". The ports are already repointed to the ".csv" name, so a second save looks up a key that no longer matches. The tree and the saved CLT.json then drift apart. The fix keys the dictionary by the file name and repoints the devices as well as the ports. Loading device templates also needs to read UTF-8, since the saves write them that way. The test saves a renamed template twice, with a cell edit in between, then saves the project. It checks that the tree shows only m2.csv, that m2.csv on disk holds the edit, and that CLT.json no longer mentions "m.csv".

RULE.json reading has a wrong comparison. The count of indices read should be the smallest of the rule, rule_para, rule_dev and rule_dev_new lengths. Instead, a longer rule_dev_new raises it again, so the loop indexes past the shorter lists. The duplicate scan also runs to the full rule count rather than that bound. I make the count a true minimum and keep the inner scan below it. The test writes two rules, one parameter set and two device lists, then reopens the project. It expects exactly one rule "A", whose device list is [1]. That also proves the second "A" is not merged in from beyond the bound.

The project rename indexes the gateway dictionary by Project_name. With no gateways, that lookup probably throws. Once gateways exist, only that one entry is touched. Looping over every gateway solves both problems at once, and it has nothing to look up. The test renames before any gateway exists and expects no messages. It then adds two gateways, renames again, and expects both to carry P3.

Last, the template import reads the header line but never copies its last field, the device parameter, into textBox2. The CSV import already reads it, so the two paths disagree. I extend the existing export/import test: set textBox2 to a stale value before importing, and assert it comes back as "dev=1". That guards against the field being merely left alone instead of actually read.